Time axes built from quarters, or from periods ending on a day or weekday of the month, do not always cover the whole range up to MaxDateTime. The quarter holding MaxDateTime can be missing: sometimes when MaxDateTime falls early in its quarter compared with MinDateTime, and sometimes when it falls exactly on a quarter start, in which case the quarter before it is lost too. Day-of-month periods can end too early or use a day some months lack. Every period from MinDateTime through MaxDateTime should appear, with the last one ending at MaxDateTime.

In the quarterly branch the first record runs from MinDateTime to the end of its quarter. After that, lCurrDate steps three months at a time starting from MinDateTime itself, and adds a quarter while lCurrDate < MaxDateTime. Since the step keeps MinDateTime's day offset, the quarter holding MaxDateTime is added only if that offset still lands before MaxDateTime. Take MinDateTime in mid-March and MaxDateTime on 1 April. The step lands in mid-June, which is past MaxDateTime, so the April quarter is never added, and the March record is given MaxDateTime as its Date. Then, when a step lands exactly on MaxDateTime, the loop stops without adding that quarter and the tail code removes the last record, which is the previous quarter, even though it holds real dates.

I plan to step from GetFirstDayInPeriod(lCurrDate), so each step lands on the first day of a quarter, and to use <= MaxDateTime. Every quarter that starts on or before MaxDateTime then gets added, including one that starts on it. The last record always holds MaxDateTime, so the tail shrinks to setting its Date to MaxDateTime, and the remove branch goes away. When both dates fall in the same quarter, the loop adds nothing and the first record's Date becomes MaxDateTime, which is correct. The old comment about AddMonths clamping days no longer applies.

In the day and weekday branch, lDayOfMonth picks a day in each month that maps to a period. Day mode from the end used the first month's length minus n, so it depended on which month the range starts in. From the start it used n unchecked. Weekday mode produced 25 − 7n and 3 + 7n. For an index of 4 or more these give a negative day, or 31 or more, which is not a valid day in every month. I assume lDayOfMonth is probably used to build a date in each month the loop visits, so it has to be valid in all months. I would rather fix the value at the source than add clamping inside the loop.

The choices follow from that. Day mode from the end becomes 28 − n with a floor of 1, and from the start it becomes n capped at 28. Weekday mode from the end gets a floor of 1. From the start, any index of 4 or more uses day 1, which never passes the cutoff, so it still maps to the period ending that month. The comment block above needs its examples updated, for instance n=5 now giving the 23rd.

Even with a valid day, the period holding MaxDateTime can start after the last period added, when the chosen day in MaxDateTime's month lies past MaxDateTime. So, before the existing tail logic runs, if the last record's Date is before MaxDateTime, I set lCurrDate to MaxDateTime and append its period. The existing check then either sets that record's Date to MaxDateTime or removes it, depending on whether lCurrDate or GetLastDayInPeriod(lCurrDate) runs past MaxDateTime. I should check that this branch still behaves well when that period ends exactly on MaxDateTime.

Tests should cover the quarterly cases. With MinDateTime on 15 March and MaxDateTime on 1 April, there should be two records and the last should end on 1 April. With MaxDateTime exactly on a quarter start, that quarter and the one before it should both be present. With both dates in one quarter, there should be a single record. For the day and weekday modes, indexes of 4 and 5 from both ends should build without invalid dates, and a range where MaxDateTime falls before the chosen day in its month should still end with a record dated MaxDateTime.